When the grid reloads rows, for example after a failed apply or an edit, it clears its row status marks. Rows the host still holds as pending edits then look clean, and a row the host refused as invalid loses its invalid mark. A reload should keep the changed or invalid mark on every row that is still pending.

Right now handleGridComponentNeedsData loops from Math.Max(firstRow, 0) while i is at most lastRow and below Table.Count, and it calls Grid.updateGridDataRow for each row. The grid drops its row marks when it reloads, and nothing puts them back. So after a reload, rows the host still keeps in Pending look unchanged, and a row listed in InvalidRows stops showing as invalid. The Pending and InvalidRows collections are the real state, so I restore the mark right after each row update inside the same loop. A pending row gets DataRowStatus.InvalidValues if it is in InvalidRows and DataRowStatus.Changed otherwise. Rows that are not pending get no status call, so they keep whatever the reload left.

Doing this per row in the loop keeps it correct for partial reloads that cover only firstRow..lastRow. A single global reapply would touch rows outside that requested range. The loop body needs braces now. The test should call updateGridData after a refused apply and check that row 2 is still in InvalidRowsIds. It should also reload after a fix to confirm that apply is still enabled.